In the archery scene built for tests, the on-screen points label does not show a player's score after they hit a foe. The label should show the current points, for example the 10 or 20 from one hit, so tests can check the visible score against the game.

Right now ArcheryGround creates the "Points" label under the canvas with the text "0" and hands it to the UI as p_PointText. Nothing else is attached to it. In the real game the points display probably relies on a ScoreCounterUI component to update the number, and that component needs a scoreText and an AddScoreRoot to work with. Our scene doesn't provide either, so the label most likely stays at "0". I'd rather give it what it expects than change the game code or have the test write the text itself.

So I keep the label in a local variable and add a ScoreCounterUI to it. I also create an "Added" UI object under the label, with a "Text" label inside it, and set it as AddScoreRoot. The label itself becomes scoreText, and it is still passed as p_PointText. The test should hit one foe, wait about two seconds, and then check that Canvas/Points shows exactly the points that hit gave. I still need to check how ScoreCounterUI animates or counts up, to confirm two seconds is enough.